Printing page 2 of the 2-TP waste report needs one object that holds everything the page shows: the organisation header, the main OKVED code and the list of waste rows. Today this part of the model has only plain data holders for the header and for OKVED codes, and nothing gathers them for a report. The printout also has to show what was actually filed. A closed report must print its own saved details, not the current organisation record. A branch must show its parent's full name. The territory code must follow the report year.

This spot in the model holds only passive types right now: the header row class, with the organisation's name, codes, address, phone, executor and the expert-assessment counters, and a small OKVED row with an id and a code. Nothing here loads them. So a print template has no single place to get page 2's data. I want this spot to hold a print-view class that fills itself from a report id. The two data holders move to their own file unchanged, which keeps their namespace and members as they are.

The loader has to pull the header first, because the fact-row query depends on two of its values, RptClose and DocYear. For the header I go through the Rpt2TP logic with a projection, not by loading the full entity and copying fields. RptClose decides where the name, short name, OGRN, INN and OKPO come from. When it is set, they come from the report's own snapshot; otherwise they come from the linked Organization. For the territory code, a DocYear above 2013 uses the OKTMO code and falls back to the OKATO code when OKTMO is null. Earlier years use the OKATO code. DocYear is a nullable short, so a null year fails that comparison and also takes the OKATO code. I should also check whether RptOkato can ever be missing on a report.

If ParentId is not null, the unit is a branch. I look up the parent organisation through the organisation logic and append a comma and the parent's full name to FName. For OKVED I ask the report-base logic for the codes ordered by Code and take the first as the main activity. If the list is empty, Okved stays null and the template has to cope with that.

The fact rows come through the 2-TP fact logic with a projection into the fact row type, which is defined elsewhere and whose member names I need to confirm. The waste name, code and WSType again switch on RptClose between the report snapshot and OrgPollutant. A null name or code prints as "-". Form2017 is set when DocYear is 2017 or later, so the 2017 columns (Proc, ISPOTXRecicl, ISPOTXProc, SOTXProc, TrProc) get used; a null year again counts as false. Rows are sorted by WSTYPE, then WST_CODE, then NONE_FKKO_NAME. LineNum is set to 0 here and this method does nothing more with it, so the caller must number the rows. Because this.Page2TPDocData is read inside the projection, it is read when the query runs, which is another reason the header must load first.

The class also gets Org and LocAddr string properties for the template, but this loader does not fill them, so whoever builds the printout still has to set them. The new using directives bring in the business-layer facade and LINQ, and the old System.Data.Common and System.Dynamic imports go with the moved types. Any other code that used the data holders should still compile, since the namespace does not change.

Tests should cover the following. A closed report takes its name and codes from the report, and an open one takes them from the organisation. DocYear 2013 gives the OKATO code. DocYear 2014 with an OKTMO code gives the OKTMO code, and without one gives the OKATO code. A branch gets ", " plus the parent's full name appended, and a head organisation is left unchanged. With no OKVED codes, Okved stays null; with several, the lowest code is used. Missing waste names or codes become "-". Form2017 is false for 2016 and true for 2017. Rows follow the three-key sort order.